The activity list split has a comma-separated list of activity type IDs in m_sTypes, but nothing turns it into list items yet. Each configured type should get one list item covering the full start-to-end date range. An empty type list should add nothing.

Right now the class holds m_sTypes, m_dtStart and m_dtEnd. AddListItem logs the type ID and range and then appends the item, without checking for duplicates. The missing step is expanding the configured types into base items over the whole range. Later split logic probably works on those items. I'll split m_sTypes on commas with RemoveEmptyEntries, so an empty string and stray trailing commas produce no items, parse each piece with int.Parse, and call AddListItem with m_dtStart and m_dtEnd. Going through AddListItem keeps its logging.

A few edge cases stay open. Repeated IDs become duplicate items, because AddListItem doesn't dedupe. Entries with spaces, like "1, 2", depend on int.Parse accepting surrounding whitespace. A non-numeric entry will throw. A test should check that an empty string gives zero items and that "1,2" gives two items, both spanning start to end. Callers still need to invoke the method; that wiring needs a look.